Refnum and tag types need their refnum attribute to be kept with the type when it is saved and loaded back. The attribute API on type builders now describes this as whether an attribute is persisted, but the refnum helpers still pass the old visibility flag, so they fail to build.

Both AddRefnumAttributes overloads wrap a RefnumAttributes value under RefnumAttributeName. One calls AddAttribute on an NIAttributedBaseBuilder, the other calls DefineAttributed on a ValriTor, and both pass the named argument visible: true. The builder's AddAttribute now takes name, value and persisted, and stores the flag in the AttributeValue it creates. A named argument binds by name, so the old call no longer compiles. I'll pass persisted: true rather than a bare positional true, so the intent stays readable at the call site. DefineAttributed probably got the same rename, but I still need to check its signature.

AddAttribute now replaces any attribute with the same name, so marking a builder twice doesn't duplicate the refnum entry. The new instance method NIAttributedBaseBuilder.AddRefnumAttributes delegates to the static helper here. A test should build a refnum type through the helper and check two things: TryGetAttributeValue returns the refnum attribute with persisted set, and the built type is wrapped in an attributed layer. Rebuilding from that type should keep the attribute.